In DetectSkewAngle, the pixel-data parameter is called `buffer1`, which says nothing about what it holds. Give it a descriptive name so readers can tell at a glance that it is the input image. Behavior stays exactly the same.

DetectSkewAngle takes a processor pointer, a raw byte pointer named `buffer1`, the width, height, row stride and depth, an output angle and a `bSave` flag. Inside, it walks the pixels and sums the `bpp` channel bytes at `y * dwRowBytes + x * bpp + c` into `gray`. It then treats a pixel as ink when `gray` is below `128 * bpp`. The name `buffer1` hints at a second buffer or some scratch storage. In fact the pointer is the source image the method reads from, and that is easy to misread next to the well-named dimension parameters.

I'm renaming it to `image`. I'm changing the signature and the one indexing site together, so the arithmetic and the ink threshold stay the same. Callers pass the argument by position, so they probably need no change. Any call sites that use a named argument would still need a look. Since this is a pure rename, a test only needs to confirm that the detected angle is unchanged for the supported depths.